Loading a document or template whose body was saved zipped gives the wrong content. When a body is stored as an uploaded file, the reply's content holds only an empty marker. The flag saying the body is zipped and the uploaded file's id arrive as separate fields. The loader never fetches the file, so users open an empty document or template. It should fetch the real body the same way the history view already reads zipped content. The template cache should then hold the downloaded text.

Today both branches of the loader, the template path (fromTmpl) and the plain document path, treat the reply the same way. They check whether asyncResult.content, with "" appended so a null compares safely, equals exactly "true". If it does, they pass that same content value to DownloadDocFile as if it were the file reference. The save side keeps an empty marker in content and sets isZip and fileId on the record. So content is never "true", the download never runs, and the empty marker is returned and, on the template path, cached through UpdateContent.

The fix is to follow the same contract DocHistoryApi.GetContent probably already follows. A reply counts as zipped when isZip is set, and the body is downloaded by its fileId. I'll put that check in one small helper that both branches call, rather than repeating the condition twice. isZip may come back as the string "1" or as a boolean, so I accept both; appending "" keeps a null from throwing. The helper works against IDictionary<string, object>. I still need to check that the reply from One() is a dictionary-like object, such as an ExpandoObject, so the dynamic call binds, and that the Literal.IsZip and Literal.FileId keys exist and match the serialized field names. If fileId is missing or not a string, the helper gives null and the content is left as it is. On the template path UpdateContent still runs whether or not a download happens.

Tests should cover several reply shapes: isZip "1" with a fileId downloads the file and replaces content; isZip true also downloads; isZip missing or "0" keeps content untouched; and a content of "true" with no isZip no longer triggers a download. On the template path, the cache should receive the downloaded text.